Profile and device file paths are forced to upper case when they are loaded or listed, so the names no longer match the files on disk. Paths should keep their real case so files are found and shown as they are named.

Right now the loader in ProfileManager2 sets FileName from UCase(tmpPath). The listing loop then grows DestList with ReDim Preserve and stores each match as UCase(tmpPath & "\" & dFile.Name), and a comment says it is kept as an upper-case path. The main menu does the same in other places: MainDirTempFile through UCase, and the device form paths through ToUpper, before File.Exists and the ProfilePathList check. Upper-casing only helps case-blind comparisons. It throws away the real name, and where case matters a lookup can miss the file. I want to drop the upper-casing where the path is stored, not pile case-folding onto more places, so every path keeps what the disk reports.

The empty check on FileName still works. The UBound growth from -1 stays as it is. The risk is any comparison that quietly relied on both sides being upper case. One is the ProfilePathList.Contains duplicate check, whose comment still says paths are upper-cased, so the same file in different case could now be added twice. Any place that compares these paths against DestList or FileName needs a look, and should probably compare case-insensitively. A test should check that DestList entries keep the exact case of tmpPath and dFile.Name.